The reservation form still calls the booking service through members that the service no longer offers under those names. Among them are the room-status and rate-type loaders, the maximum-rate and plan-days getters, the shift and booking reservation loaders, the user-info update and the check-in conversion. The form no longer lines up with the service and will not build. Every call should use the service's current members and keep today's behaviour: the same arguments, the same order of calls, and the same branches for each booking type and card category. The other partial files of the form need the same alignment.

Today the form drives `_bookingService` through names like `LoadRoomStatus(ChargeCodeA)`, `LoadMinimumOccupancy(ChargeCodeB)`, `LoadUnitRateTypeList(ChargeCodeC)`, `GetMaximumRate()`, `LoadRateTypeByPlanType(...)`, `GetPlanDays(...)`, `LoadShiftReservation(...)`, `LoadReservationForBooking(...)`, `UpdateUserInfo(...)` and `ConvertToCheckIn(...)`. The service's surface has been reshaped, so these calls no longer resolve. The fix is to map each call to the current member. The surrounding logic should not change: the `_isSwipeActive`/`_isTwins` guard, the `Val(txtRatePeriod.Text) = 0` fallback, the type 2 and type 3 choice between `_tertiaryRateId` and `_reservationId`, and the four card categories that set `IsComplimentary`.

The mapping falls into three patterns. First, the single-id loaders become property assignments. `LoadRoomStatus` becomes `SortOrder = ...`, `LoadMinimumOccupancy` becomes `GroupId = ...` (the other partial file maps `SetMicroUnitId` the same way), and `LoadUnitRateTypeList` becomes `StatusCode = ...`. Second, the rate getters all read `Discount`. The sibling files already read `Discount` where they used `GetRatePeriod` and `GetPlanRate`, and they assign to it where they used `SetPlanRate`, so `GetMaximumRate()` follows suit. Third, the plan loaders converge on `CalculateTotal(planType, SelectedRoomIds, date)`, which matches what the other files do for `LoadPlan` and `LoadPlanDays`. The rest map one to one, and I keep the argument lists exactly as they are: `GetPlanDays` becomes `ComputeRoundedAmount`, `LoadShiftReservation` becomes `LogRunParameters`, `LoadReservationForBooking` becomes `SaveRoomRecord`, and `ConvertToCheckIn` becomes `UpdateRecordStatus`.

I could wrap the new members in private helpers on the form that keep the old names. That would leave a second vocabulary that the sibling partial files have already dropped. Calling the service directly is more consistent. One spot needs care. Three of the four `UpdateUserInfo` calls pass `dicval(10)` and map to `ProcessPayment`. The birth-date call passes `CStr(dtBirthDate)` and maps to `ProcessPaymentSimple`. I still need to confirm in the service that this split is deliberate and that both members take the same six arguments in the same order.

The property setters carry the main risk. `LoadRoomStatus` and its peers presumably did work when called. If `SortOrder`, `GroupId` or `StatusCode` only store a value, then code later in the form that expects data to be loaded will quietly see stale state. I need to check that each setter still performs the load, including for the `-1` that the form passes to clear `ChargeCodeA` and `ChargeCodeB`, and for the 0 that `CInt(Nothing)` yields on an empty unit-type list. Likewise, `Discount` must return the rate from the most recent `CalculateTotal`. In the `_isLoaded` block it is read right after `GroupId` is set, with no `CalculateTotal` in between, so it has to reflect whatever the earlier calls left behind, as `GetMaximumRate()` did. Its getter also should have no side effects, because some callers read it repeatedly.

The partial files that also call the service need the same mapping. The other pieces cover the arrival-change path, the plan-change path and the micro-unit path. Any remaining caller of the old names elsewhere in the project still needs a search before I can call the form consistent.

A test should pin down a few behaviours. Changing the unit type should load rate types for the selected `ChargeCodeC`. A blank or non-numeric rate field should fall back to the service rate, formatted with `AppState.TempPath`. Each booking type from 0 to 3 should convert with the same id and type code as before, for example type 2 with a tertiary id and no reservation id should use `_tertiaryRateId` with 3. Each of the four complimentary card categories should record the user info and set `IsComplimentary`.